When sampling runs, the upper bound built from each run's TargetSetImportance keeps the smallest value seen instead of the largest. This makes the target bound too low, so the stop condition (initial importance strictly below target) can be judged wrongly and sampling may run longer or end on a bad bound. The target bound should be the true maximum.

The loop keeps two running bounds. minValue takes the minimum of InitialStateImportance, which is right. maxValue is meant to hold the largest TargetSetImportance seen, but it also uses Math.Min, so it ends up holding the smallest one. The comment says sampling continues until at least 1000 runs are counted in whole batches and the initial importance is strictly below the target. With the wrong bound, a single low target value drags maxValue down. That can keep the strict comparison false, so sampling goes on longer than it should, or it can leave a misleading bound behind. The fix is to use Math.Max for maxValue. The null seeding from the first non-null value stays the same, and runs with null values are still skipped.

A test should feed runs with varying TargetSetImportance and check that maxValue ends at the largest value. It should also cover a case where an early low target value would otherwise block the strict inequality, and check that the stop then happens once the run-count condition is also met.